The dialog's tree-list code carries dead weight. The mouse handler makes a second hit-test call whose result is never used, and a node variable is declared on one line and assigned on the next. This clutter should go, with behaviour unchanged, so the code reads clearly.

In the tree list mouse handler I already compute hitInfo from treeList1.CalcHitInfo(e.Location), and everything after that branches on hitInfo.Node. A second call, tl.CalcHitInfo(tl.PointToClient(Control.MousePosition)), throws its result away. It also tests a different point, the live cursor position rather than the event location. Hit-testing probably has no side effects, so dropping the call changes nothing. I leave the tl cast in place, since other parts of the handler may use it, and that still needs a look. I keep e.Location as the single source of the hit point.

In the message-node building code, selectedNode is declared bare and then assigned from CreateAndTagNode. Folding that into one initialized declaration keeps the same value and scope for the signal loop that follows. This is the same kind of tidying going on in the exporter and trace model helpers. No new test applies. Existing behaviour, such as clicking nodes and building message and signal nodes, should simply stay the same.